The boss bullet controllers qualify the bomb type with an explicit `this.` when they check for the bomb defense field (`this.Cfg.eBombType`). Other member accesses such as `Cfg` are written without it. I want these checks written the same consistent way across the controllers, with no change in behaviour.

In the draw path of this controller, the bomb defense-field check calls AldeRen.MovTimeHlp.IsBeginDefenseField with Game1.Braver.Bomb.IsBegin and this.Cfg.eBombType. When that returns true, the code gathers the storm around Game1.Braver.PReal into this.storm.BombPos using Game1.Storm_Small. The explicit `this.` on Cfg adds nothing. Elsewhere in the same area, members like isHp0_BltDeadCount, blt and IsHp0_BltDeadCount_Lmt are used unqualified. So this is a tidy-up, not a fix. I'm only dropping the qualifier on Cfg in the condition. I'm leaving this.storm.BombPos alone so the edit stays narrow.

The same check shows up in the sibling P2 controllers, in some cases more than once per file, so I'll make the same change in each of those. The one risk is a local or parameter named Cfg in scope that would shadow the field. I should check that in each method before dropping `this.`. The code should compile to the same thing, so a build and a quick bomb test against this boss phase should be enough.